The server builds its per-player array of server-side instances by looping over the connection count, not over the players it actually found by tag. If the two numbers differ, the lookup indexes past the found players or writes past an array that may never have been sized to fit. That can throw or leave the array stale. I want it to always hold exactly one entry per player currently tagged "Player". This matters because turn passing, such as the winner handing the turn to the next player, depends on that array.

Both places in ServerManager that fill localPlayers (the setup pass and the per-frame refresh) call FindGameObjectsWithTag("Player"). They then loop `plNoCt < Network.connections.Length` and write into localPlayers without resizing it, and the existing comment says it "must already be allocated and large enough". Network.connections counts remote connections. That count need not match players.Length: the host's own player probably isn't in it, and joins or leaves shift it too. A mismatch either skips players or runs off the end of players or localPlayers.

The fix is to bound the loop by players.Length and reallocate localPlayers to that length each time, so the array is never stale. An alternative would be clamping the index to the smaller of the two counts, but that still silently drops players. Reallocating every frame costs a little garbage. That is acceptable for a handful of players and matches the per-frame lookup already there. Order still follows the tag search. A test should pin down that with two players, the winner reaching tile 99 passes the turn, so currentPlayerNETID becomes the second player's netId.